The runtime's console has several problems. In the game window, printed lines run together because they are joined by a lone carriage return, which the text box does not show as a line break. Quitting a test run closes the window but leaves the DOS-style command loop running, and later prints go to a disposed form. In DOS mode, answering "y" to create a new character does nothing. The windowed runtime should open a game the same way DOS mode does, with the story, the starting room and a look around. Every mode should behave consistently.

Today `Print` builds the window text as `information & Chr(13) & oldtext`. A multiline text box only breaks on a full CR+LF, so each new line runs into the old text. Callers also pass text containing lone CRs. The story is read line by line and joined with `vbCr`, and a blank separator is printed as `vbCr`. I want `Print` to normalise whatever it gets. It first collapses `vbCrLf` to `vbCr` and then expands every `vbCr` to `vbCrLf`. Doing it in that order keeps text that is already correct from turning into CR CR LF. A lone LF is left alone, and I think that is fine. The separator that joins new text to old text becomes `vbCrLf` as well. The empty or `Nothing` check still runs first, so a `Print(vbCr)` blank line is not swallowed. The console branch gets the same normalised text, and a terminal accepts CR+LF.

The game-start sequence lives inline in the DOS module: read the story, load the room from the player's saved world and room, print, and look. The new runtime window needs the same start. Copying the block would make two copies to keep in step, so I am moving it into a `StartGame` method on the runtimes class that both callers use. Inside it, `look` runs first, then a blank line, then the story. Because `Print` stacks each call above the earlier ones, the story ends up on top in the window. A terminal prints in call order, so there the room comes first; that order differs from the present DOS flow. The DOS block also sets `currentRoom` and `currentWorld` after looking, and `StartGame` does not. I still need to check whether `Room.Load` or `look` already sets those.

`Quit` in testing mode only clears `bTesting` and disposes the form. The DOS loop keeps waiting on `bEngineRunning`, and `FormAccess` points at a dead form. I will also clear `bEngineRunning` so the loop exits, and put a fresh `frmRuntime` in place so later prints have a live target. Outside testing, `End` still stops the process. The trailing `End` after the DOS loop has to go, or a test quit would kill the editor. The empty "create new character" branch in DOS mode needs the player-creation logic that currently sits in the startup form. That logic should move into `CPlayer.Create` so both places share it. Its `RoomName=` key spelling should be checked against the room files.

A test should check that `Print` turns "a" + CR + "b" into "a", CR+LF, "b". Text already using CR+LF must not be doubled. Empty input must leave `ReadOnly` untouched. After a test-mode `Quit`, `bEngineRunning` should be False and `FormAccess` should not be disposed. `StartGame` should leave the story above the room text in the window.